The generated data-store helper classes do not build cleanly: some cursor-definition declarations use a partly qualified type name that does not resolve reliably. The cursor definitions should compile against the imported namespaces exactly as the matching helpers elsewhere already do, with unchanged runtime behaviour.

Here the static def field and its initializer are typed as ADO.CursorDef. The constructor call inside the initializer is already plain CursorDef. The prefix probably does not resolve from inside GeneXus.Programs, because a using directive imports types but not nested namespaces. The fix that matches the rest of the code is to drop the ADO. prefix in both places. Spelling out a full namespace would work too, but it would be inconsistent with the CursorDef constructor call and with other helpers. The pcnv360__default helper gets the same fix.

Dropping the prefix only works if the file already imports the namespace that holds CursorDef. I still need to check this file's using directives. Other files gain using GeneXus.Data.ADO, and some of them also gain using GeneXus.Data. The Windows Forms files also need a Cursor alias pointing to GeneXus.Data.NTier.ADO.Cursor, so the name no longer clashes with System.Windows.Forms.Cursor. Some files drop their local __default helper classes. The cursor itself does not change: P00NJ2 with its INSERT into GrupoTra and GX_NOMASK stays the same. The real check is that the solution compiles and that getCursors still returns the one cursor built from def[0].